During league contract negotiation, the fighter's response to a counter-offer often makes no sense. When the league raises pay by several fights' worth, the fighter's adjustment comes out as almost nothing. When a counter trades more fights for less money, the fighter pushes back on the wrong thing, and the reverse trade gets the reverse mistake. These cases should produce a sensible negotiation point: the pay bump should grow with the size of the pay change, and each trade-off situation should be handled by the matching negotiation step. As things stand, contract talks feel random and can't be tuned.

When `counter_pay_change >= percentage_per_fight`, the code computes `bumped_pay_percentage` as `(int)(percentage_per_fight / counter_pay_change)`. Under that condition the ratio is at most 1, so the cast always gives 0 or 1, however large the pay change is. The intent is clearly "how many fights' worth of pay did they move". That is `counter_pay_change / percentage_per_fight`, and it is what the later subtraction of `m_LeagueOffer.NumFights - counter_offer.NumFights` expects to work against. I am inverting the division. The guard already ensures the result is at least 1, and `percentage_per_fight` comes from `1.0f / (num_fights.Second - num_fights.First)`. That would divide by zero if the range were empty, which I am not changing.

Further down, the branches are crossed. When `CounterIncreasedFightsLessMoney` holds, including the `PrioritiseFights` case whose comment says the pay should be reduced, the code calls `NegotiateIfCounterIncreasesPayThenReduceNumFights`. When `CounterIncreasedMoneyLessFights` holds, in two separate places, it calls `NegotiateIfCounterIncreasesNumFightsThenReducePay`. The comments and flag names make the intent plain, so I am swapping each call to the method whose name matches its branch. I am also keeping each site's existing argument: `main_pay_change` in the fights-less-money branches and `num_fights_change` in the money-less-fights branches. I still need to check each method's parameter to confirm it expects that quantity and not the other one.

A test should pin down several things. A pay change of a few multiples of `percentage_per_fight` should give a bump equal to that multiple, less any reduction in fights when `counter_change_num_fights` is `Decrease`. Each of the two trade-off flags should route to its matching negotiation method and set `accept_offer` to false when that method reports a counter.